The charting code no longer compiles against the shared CalvaTro types. Those enums now have one set of member names: IsmMode uses ISM_24X and ISM_5X, DebugLevel uses One, and WhichAppIsRunning uses Monitor and WifiSleuth. This file still uses older spellings such as Mode_900MHz, Mode_2400MHz and DebugLevel_1. It also has a using directive for MiriLor that it probably no longer needs. The file should build again against the current names and behave as before: reject unsupported ISM bands, and print the median signal to the debug view when level-one debugging is on.

The annotation setup reads IsmBand.Instance.CurrentIsmMode and returns false unless the mode is one of two band members. Both data-update paths gate a median-signal printout on DataGlobals.IsDebugLevelEnabled and then print through DbgView_Printf. All of these use member names the current enums no longer have. Neighbouring files have drifted the same way. I see MODE_24X, IsmMode24X, IsmMode_2400_5_Ghz and the debug level PerformanceView, and each one is being moved to ISM_24X, ISM_5X or DebugLevel.One. So the cause is naming drift across files, not a logic fault. The fix is to use the consolidated names everywhere.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for the same value and let the drift come back, so I am renaming the call sites instead. The MiriLor using looks like it only supplied the old names. Nothing else in this file seems to depend on it, so I am dropping it. I still need to check that no other type here resolves through that namespace before it goes.

The band guard needs care. The old check compared against a 900 MHz member and a 2400 MHz member. The consolidated enum has no 900 MHz member, and the 2.4 GHz band is now ISM_24X. If I write both operands as ISM_24X, the check is redundant, and only 2.4 GHz passes. Whether ISM_5X should also pass depends on what the code after the guard does. Sibling files handle both ISM_24X and ISM_5X in their label and span switches, so I need to confirm what this guard should accept before I settle its second operand. The two debug blocks change only the level name. Their median computation, the format string and the PEvset call stay as they are.

Other code needs a look too. Any remaining use of the old IsmMode, DebugLevel or WhichAppIsRunning spellings elsewhere in the project will still fail to build. A sibling file also needs its PeCommon import and its EADO.PEP_faDATA argument updated. For tests, the first thing is a clean build. Beyond that, I want to pin down three things. With DebugLevel.One enabled, the median line is printed, and with it disabled nothing is printed. The annotation setup returns false for a mode outside the accepted set. Under ISM_24X it proceeds past the guard.